Several source files in the activities and model code carry using directives for namespaces they never reference. These include Common.Validation, Scenarios.Common and Templates. The clutter hides the real dependencies between model areas and adds compiler or analyzer noise. Stale imports should be removed without changing any behaviour.

This activities file imports DalsaTix.Core.Model.Common.Validation, DalsaTix.Core.Model.Scenarios.Common and DalsaTix.Core.Model.Templates. As far as I can tell, nothing in its body uses a type from those namespaces. They are probably left over from earlier edits. Sibling activity files have the same stale imports, including the short forms Scenarios.Common, Templates and Enumerators, so I am cleaning them up together. I am deleting directives and leaving the remaining ones in their current order. Reordering would just make the cleanup harder to review.

The main risk is that a directive is quietly resolving something. That could be an extension method, or a type whose simple name would become ambiguous or unresolved without it. So after each removal I will rebuild to confirm the names still bind to the same types. In the service interface, dropping imports makes partially qualified names like Integration.Common.ErrorHandling less clear to read. There I will spell out the full DalsaTix namespace. No runtime behaviour should change, so the real check is a clean build with the existing tests still passing. No new test is needed.